Code across the Misc.* namespaces calls Math.Ceiling, Math.Min, Math.Max, Math.Floor and Math.PI without qualification. Once anything named Math sits under the Misc root, those names bind to it instead of System.Math, and the build breaks or becomes ambiguous. Every such call, including those in the wait-handle helper in Misc.Threads, should keep resolving to the framework's System.Math and behave exactly as it does now.

The wait-handle helper in Misc.Threads relies on Math.Ceiling in three places. It computes numberOfThreadsNeeded as the ceiling of waitHandles.Length over Limit. It sizes resetEvents as the ceiling of waitHandles.Length over 64. And GetNumberOfTakenElements uses it to decide whether a slice is the last one. C# looks up a simple name in the enclosing namespaces (Misc.Threads, then Misc) before it reaches the using directives at file level. So a Math member of Misc would hide System.Math in this file, and probably in the others under Misc.Text, Misc.Imaging and Misc.Diagnostics as well. I could add a per-file alias such as using Math = System.Math, but that leaves each file depending on a header line that is easy to lose. Writing System.Math at every call site is explicit and doesn't depend on how lookup works.

The arithmetic must stay exactly as it is, including the existing mix of Limit and the literal 64. Comments that mention "Math.Max" are only prose and need no edit. The remaining files still need a search for unqualified Math uses. A test should check that the project compiles and that the slice counts hold, for example 150 handles giving a last slice of 150 - 128 = 22.